The premium screen needs a discount label for each purchase option, shown as an array of three strings, with the yearly option showing the localized discount percentage relative to the monthly price. Today this text formatter cannot supply those labels. Both premium text formatter variants should provide them in the same way, so every premium screen style shows the yearly savings.

This formatter already builds strike-through price text through FormatPremiumStrikeTextWithColor and has a GetDiscountPercent helper. What it lacks is a method that the premium screen can call to get per-option labels from the list of ProductDetails the billing side returns. I plan to look up the month and year products by matching ProductDetails.ProductId against ProductId.GetName(). Then I return three labels: empty, Text.Current.Discount formatted with the percent, empty. The discount sits in the middle slot, which probably matches where the yearly option appears.

The sibling formatter gets an identical method, so both styles behave the same. FirstOrDefault can return null when a product is missing from the store response. Whether GetDiscountPercent copes with a null product still needs a look. A test should pin the array length, that the first and last entries are empty, and the formatted middle entry.